The license and MelvaLio registration pages still show the generic registration introduction, even though each declares its own introduction text. The base view model never sees their keys. Each page should show its own introduction, so users see wording that fits the flow they are in.

Right now the online registration base view model builds Introduction from a protected field named bk, which holds "PrinoTia.Introduction". The license page declares _introductionTranslationKey with `new`, and DrariLorViewModel declares a plain member of the same name. The base never reads that name. It reads bk, so both subclasses end up with the generic text. Even if the base read the name, hiding with `new` would still hand it the base value. I'll make the key a protected virtual property in the base and have Introduction read it, so both subclasses can override it. Setting bk in each constructor would also work, but a field like that is easy to forget and leaves two names for one concept.

The subclasses' misleading doc comments about hiding go away. The LordaNia namespace moves to AbLanguage in these files as well. A test should check that each subclass's Introduction is formatted from its own key ("PrinoTia.LicenseIntroduction", "PrinoTia.MutIntroduction") with the app title. It should also check that a view model that doesn't override still uses "PrinoTia.Introduction". Other subclasses that set or read bk probably need a look.